The shared test helpers have two fill functions that are copies of each other, one for byte tables and one for float tables. They differ only in element type. Every new element type would need another copy, and test code has to remember which name goes with which type. I want one generic helper that builds a rows-by-cols table with every cell set to a given value, for any element type. The filter, convolution, morphology and local-statistics tests should use it so that the type of each table is stated where the table is built.

Right now the helper class has Table(rows, cols, byte value) and FloatTable(rows, cols, float value). Each allocates a two-dimensional array of its type, loops over rows and columns, and writes the value into every cell. Only the element type differs. The image tests call both. Table is used for the flat gaussian-means input, for the morphology grid that is first set to 255 (with one cell then set to 0), for the all-zero 3x3 erode input, and for the constant 3x3 entropy input. FloatTable is used for the sigma-based gaussian means, the offset convolution, and the padded ConvolveEx checks.

That is plain duplication. I would rather fix it now than let a third copy appear the next time a test needs an int or double table. A single generic Filled<T>(int rows, int cols, T value) covers both, since assigning a T into a T[,] needs no constraint. I'll add a short doc comment saying what it returns. I could keep the old names as thin wrappers over the generic one, but that keeps two names for one idea, and these are test-only helpers, so there are no outside callers to protect. I'm removing both and updating the callers.

At each call site I'll write the type argument explicitly, Filled<byte> or Filled<float>. Inference alone is risky. A literal like 100 or 90 would infer T as int and produce an int[,], which would either fail to compile against ImageFilter and Generic overloads that take byte[,] or float[,], or quietly pick a different overload. With Filled<byte>(12, 12, 100) the constant converts to byte just as it did with Table. Filled<float>(2, 2, 300) gives 300f, as FloatTable did. The explicit argument also shows the reader which overload of CalculateGaussianMeans, ConvolveOffset or ConvolveEx each assertion exercises. For byte, every constant here (100, 255, 0, 9) is in range, so the implicit constant conversion compiles.

The one place where the type of a value matters is the ConvolveEx assertion that compares a whole float table with another. Assert.Equal on two float[,] must see the same element type and shape on both sides. Writing Filled<float>(4, 5, 90) on both sides keeps that comparison the same as before. The 300-valued float tables also need to stay float. The ConvolveOffset case expects 428 (300 plus 128 offset), and the ConvolveEx case expects the result clamped to 255. A byte 300 would not compile. Under inference, an int table would hit some other overload or none.

Nothing else in the library changes. This only touches test scaffolding, and the assertions and expected numbers stay exactly as they are. Before removing Table and FloatTable, I still need to search the whole test project for other callers. Other test files may use them too, and each of those call sites would need the same explicit type argument.

The existing tests act as the check here. If every fact in these classes compiles and passes with the same expected values (100 in the flat interior, 428 for the offset, 255 after clamping, the dilate and erode cells, and zero entropy for a constant table), the helper fills cells the same way the two old ones did. A separate test for the helper itself seems unnecessary. Its loop is trivial, and every caller already depends on its output.